The pricing provider selector offers market price, direct low and general-condition market price, but there is no way to price cards by the trade-in high value. Users who buy and sell through trade-in want that figure as their pricing source. The option should appear in the selection boxes with a clear label and return the matching provider. Once chosen, it must be saved and restored correctly on the next launch. Today, any provider this code does not recognise is saved as an empty value and silently reverts to the market-specific price.

This code is a set of parallel switches over PricingProvider. One returns the provider singleton, one returns the display label for the UI, one returns the string stored in settings, and two parse labels and setting strings back to the enum. The defaults matter. An unmapped provider gets a null instance, an empty label and an empty setting string, and both parsers fall back to ElreFenMarketSpecific. So adding a trade-in-high value only to the enum is not enough. Selecting it would yield no provider, show a blank entry, and save as empty, which becomes market-specific after a restart.

I plan to extend every switch with an ElreFenTradeInHigh case. Two new constants keep the pattern: a setting key "ElreFenTradeInHigh" and a display label "Trade-In High". I could derive both strings from the enum name and skip the per-case mapping. I'm not doing that for two reasons. The stored strings are deliberately decoupled from enum names so renames don't break saved settings. And the display labels are human text that also drive parsing. The comment on the labels requires each one to be unique, and "Trade-In High" doesn't collide with the existing labels. Once released, the setting key has to stay fixed.

The provider case returns ProviderMelrorenTradeInHigh.Instance. That class and the enum member probably come with the related work elsewhere, but I still need to confirm both exist and that the class follows the singleton shape of the other Melroren providers. I should also check whether the UI populates its option list from a hard-coded set, which would need the new entry. While I'm in the file, I'm dropping the unused using static for FalconDB.ViewModel.MarketView, in line with the unused-import cleanup in the neighbouring files. Nothing here references it, but I'll confirm the build.

Tests should round-trip the new provider through display label and back, and through setting string and back, both returning ElreFenTradeInHigh. The provider lookup should return a non-null ProviderMelrorenTradeInHigh. Existing behaviour should stay pinned: null or unknown labels and setting strings still resolve to ElreFenMarketSpecific. A check that all display labels are distinct would also guard the parsing assumption.